The Android appliances project no longer builds against the shared core model. The device-type enum it uses for appliance images and device-list icons now has different member names, such as TumbleDryer, Washer_Dryer, InductionHobs, Hobs, CoffeeMaker and ElectricalOven. The Droid code still refers to the old names, so every switch over device types fails to compile. The Android code should build against the current enum, and every appliance should keep the same detail image and list icon it shows today. The build is blocked, and users must not see an icon or image change.

The two switch methods in this extensions class turn a DeviceTypeEnum into Android drawables. The first returns a detail image, such as img_trockner for dryers or img_Backofen for the oven family. The second sets imageResource for the device list. Several types get an explicit 0 there, and anything not listed falls through to an unrecognized icon. Both switches still use names like Dryer, WashingDryingMachine, HobInduction, HobHighlight, CoffeeSystem, Oven, OvenMicrowave, SteamOvenMicro, CombinationSteamOven, WineStorage and FridgeFreezerCombination. The core enum now calls these TumbleDryer, Washer_Dryer, InductionHobs, Hobs, CoffeeMaker, ElectricalOven, ElectricalOven_Microwave, SteamOven_Microwave, SteamOvenCombination, WineStorageCabinet and Refrigerator_Freezer. That mismatch is the whole failure. The logic is fine, but the code refers to enum members that no longer exist.

The fix is to rename each case label in place and keep its grouping and result exactly as they are. I could remap the types by number or put a translation layer between the old names and the enum. But the cases read clearly as named members, and a shim would only hide the drift. The other call sites that need the same update argue for a plain rename too. The fragment that drops Stop for washer-dryers on protocol version Two compares against WasherDryer, StatusEnum.NotConnected and ApplianceActionTypeEnum.Stop. The view-model factory uses DishWasher. All of these need the current names as well, so I fix the whole sweep the same way.

The pairing itself needs care. Dryer becomes TumbleDryer and WashingDryingMachine becomes Washer_Dryer. HobInduction becomes InductionHobs, and HobHighlight becomes the plain Hobs. That keeps the asymmetry where induction hobs get the stove list icon and the other hob type gets 0. The detail-image switch still groups both under img_kochfeld. Oven and OvenMicrowave become ElectricalOven and ElectricalOven_Microwave, and both still return 0 in the list and img_Backofen as the image. Members that stay the same, such as SteamOven, Hood, Freezer, the 220v variants and the temperature zones, need no edits.

The main risk is mapping two old labels onto one new name. That is a duplicate-case compile error, or worse, a type silently losing its explicit case. The comment in the list switch warns about exactly this. A type that loses its explicit 0 falls back to the unrecognized icon instead of showing no icon. So every explicit-0 case has to survive with its new name: ElectricalOven, ElectricalOven_Microwave, Refrigerator_Freezer, Hobs and the rest. The shared-image groupings also have to stay whole, for example WineStorageCabinet with the gourmet and cold zones, and the three steam-oven labels sharing img_dampfgarer.

I also want to check whether the new enum has members with no equivalent among the old names. If so, they now fall to the default branch. That matches today's behavior for unlisted types, but it is worth a look so nothing that used to have its own case quietly loses it.

A test should iterate over the enum and pin down both results for each type. TumbleDryer and DryerWith220v give the dryer image and icon. Washer_Dryer gives img_waschtrockner and the washdryer icon. InductionHobs gives the stove icon and Hobs gives 0. ElectricalOven and ElectricalOven_Microwave give 0 in the list rather than the unrecognized icon. SteamOven_Microwave gives the steamovenmicrowave icon. A separate check on the fragment would confirm that Stop is still removed only for Washer_Dryer on protocol version Two.